In the native Dynamite runtime verification routine, several local variable names do not say what they hold. The renderer array read from ItemCooking is called `casts`. The two-second wait limit for the lit flag is called `stowCheckPointSeconds`. The ignition clip name is stored in `heldLoop`, even though it is the non-looping layer. The warning clip name is stored in `held`. These names make the checks and the PASS summary harder to read and review, and `heldLoop` reads as the opposite of what it holds. The variables should be renamed to match their contents. The routine's behaviour and its output text must stay the same.

The routine checks that native cooking picked the stock renderer. It does this by pattern-matching the value of ItemCooking's `renderers` field into a `Renderer[]` named `casts`, then testing `casts.Contains(native)`. Later it polls `native.GetData<BoolItemData>(DataEntryKey.Lit)` in a loop until the unscaled time passes a limit of `Time.unscaledTime + 2f`. That limit is stored as `stowCheckPointSeconds`, but the comment above it says the loop waits up to 2 s for the lit flag, so the name has nothing to do with stowing.

The worst name is `heldLoop`. It is assigned from `heldSources.Single(source => !source.loop).clip.name`, so it holds the one non-looping source, which is the TNT_Ignite_ clip, not the fuse loop. In the summary string it is then concatenated with "+TNT_Fuse_Loop01". A reader who takes the name at face value would think the loop appears twice. Likewise `held` holds `warning.clip.name`, which the earlier check requires to start with "TNT_Fuse_Warning". It is printed in the summary after "warning", so the bare name `held` is misleading.

Each fix is just a more accurate name. I will use `cookRenderers` for the cast renderer array, `litDeadline` for the time limit, `heldIgnition` for the non-looping held clip, and `warningClip` for the warning clip name. I considered removing the temporaries by inlining the expressions into the `_result` interpolation. That would not work for `heldIgnition`, because `heldSources` may have changed by the time the summary is built. `warningClip` also needs to stay, because it is captured from `warning` before the throw, while the clip is still playing. So the locals stay and only their names change.

Scope matters with C# pattern variables. `cookRenderers` is declared in an `is` expression inside a `Check(...)` argument, so it lives in the enclosing block's scope. I need to make sure no other local in the same method block already uses `cookRenderers`, `litDeadline`, `heldIgnition` or `warningClip`, since a clash would be a compile error. Every use has to be updated too. `litDeadline` is used only in the while condition. `heldIgnition` and `warningClip` are used only in the final `_result` string.

Nothing outside this method should reference these locals, so no other file needs to change. The reported PASS message must stay identical character for character, including the "held …+TNT_Fuse_Loop01" and "warning … at …s remaining" fragments. Anything that parses that output should not notice the change.

No new test is needed. The existing run of this routine is the check: it should compile and produce the same PASS summary as before. That summary should still name the TNT_Ignite_ clip before "+TNT_Fuse_Loop01" and the TNT_Fuse_Warning clip after "warning".